Translated UI strings are cached in a single shared table keyed only by resource key. The first culture to load a key fixes it for everyone, so users with a different culture see text in the wrong language until the app restarts. The cache needs to keep a separate entry for each culture so every user sees their own translations.

In both places where the culture list is loaded, the code walks lstCulture and adds each ResourceValue to I18NResources.I18NResourceHashTable under oCustomeCultureInfo.ResourceKey, but only when that key is missing. The table is probably static and shared across users. The missing-key check means a second culture's value for the same key is silently dropped, and lookups return whatever culture got there first. The root cause is that the key carries no culture identity.

I'll make the key include the culture: Authentication.CurrentUser.CultureID, a "|" separator, then ResourceKey. I'll use that composite for both the ContainsKey check and the Add, so the existing skip-if-present behaviour keeps working within a culture. Keeping a single table with composite keys is less churn than building a nested table per culture. The key point is that whatever code reads from I18NResourceHashTable must build the same CultureID + "|" + key string, or every lookup will miss. That reader code still needs a look and probably has to change alongside this. A test should load two cultures that share a key and check that each culture gets back its own value.